This dialog still refers to the old message-lookup type `ResourceLookup`, and it imports namespaces that are now unused or no longer line up with the project. Other dialogs are moving to the renamed lookup (`LM`) and window names. This file has to follow so it keeps compiling and stays consistent with them. Its behaviour should not change: the same validation message still appears when a variation name is invalid.

In its validation loop, the dialog shows message 1309 through `Renrano_.Message((ResourceLookup.Message)1309)` when `variation.Name.Validate()` fails, then returns false. Other dialogs are switching from `ResourceLookup.Message` to `LM.Message`, so this cast has to use `LM.Message` instead, with the same number 1309. Because the cast is by number, it only stays correct if 1309 means the same message in `LM.Message`. I should check that against the enum rather than assume it. The caption type (Information) and the OK button stay as they are.

The using block also needs tidying. I am replacing the plain namespace import `Renrano.Data.Reference` with `using static Renrano.Data.Reference`. That mirrors how another file now uses `using static Renrano.Data.IO.SQLite`, which suggests these are probably types now rather than namespaces. I am dropping the imports for DragList, the Wpf extensions, the Project and MainFrame commands, `Renrano.UI.Dialog.Type`, and PanableGrid, since they appear to be unneeded here. The build is the real test: it should confirm that nothing still resolves through those imports. A simple check then pins the behaviour: give an invalid variation name, and the dialog should show the same 1309 text and return false.